Two bugs in the plan code need fixing. First, the "定位质合" position plan labels numbers backwards: primes come out as 合 and composites as 质. Second, the list of halls eligible for auto-publish is wrong. It takes halls whose auto-publish is switched off, and it ignores checked plans because it compares against "是" rather than the stored "Y"/"N" flags. Both should behave correctly and be covered by tests.

In the 质合 display delegate, `isZhi` starts as false. It is set to true as soon as a divisor between 2 and value−1 is found, so composites become 质 and primes 合. The fix is to invert the flag: start at true and clear it when a divisor turns up. I'll pin this in the existing BJPK10 test by computing "定位质合" on 冠军 with `{冠军}` and checking two known display strings.

In `GetCanAutoPublishHalls`, the condition `IsOpenAutoPublish != "是"` keeps every hall that isn't literally "是". The data uses "Y"/"N", so in practice that admits every hall, including switched-off ones. `IsCheck == "是"` never matches a "Y" value, so no hall passes the plan check. I'll compare against "N" and "Y". I'm choosing `!= "N"` over `== "Y"` on purpose so that a hall with a null flag counts as not switched off, and the test will include a null-flag hall to lock that in. The test swaps `JiHuaApp.Cache.MyHalls` for five halls covering on, off, a different strategy, an unchecked plan and a null flag, expects IDs 1 and 5, and restores the cache in a finally block. Separately, the begin-stage computation indexes `result.Items[0]` even when nothing is kept. I'll make it fall back to the parsed `LastBeginStageNumber`, or 0 if that can't be parsed.